When the harvester runs into an animal, the animal-death info after the collision is reported based on the animal's health state, not on whether this strike killed it. An animal already dead gets reported again on each hit. Death info should come only from the hit that kills.

In the collision handling, I compute damage from the velocity difference and call aihealth.DealDamage with VehicularStrike. I ignore its return value and then check whether StateHealth equals Dead before building the death info from the AIAnimal2_0 name. That check is true for any corpse, so running over an animal that is already dead, whether killed by this vehicle earlier or by something else, repeats the death reporting. The check answers "is it dead now", when the question I need answered is "did this hit kill it".

DealDamage appears to return a bool for exactly that, so I'll store it and branch on it, rather than snapshotting StateHealth before the call and comparing. That keeps the logic in one place. I still need to confirm DealDamage returns true only on the alive-to-dead transition. A test should hit a live animal with lethal damage once and expect one report, then hit the corpse again and expect no further report.